Range copy and move on a sheet do not check the ManipulationOptions flags that callers actually pass. Copying ties the non-cell-data step to the ExcludeFormula flag instead of to whether comments were asked for. Styles are gated on a Style/DefaultStyle pair, and conditional formats on ConditionalStyle. The result is that callers who ask to copy or move just comments, styles or conditional formats get a different result. Copy and move should honour the Comments, Styles and ConditionalFormats options as the enum now defines them.

Today the copy routine calls worksheetDataModel.CopyNonScData. It passes `(options & ManipulationOptions.ExcludeFormula) != 0` as one of its boolean arguments. That argument is probably what decides whether comments travel with the range, so a caller who only wants to drop formulas flips something unrelated. Style handling in both copy and move tests `Style | DefaultStyle`, and conditional formatting tests `ConditionalStyle`. The swap path in the neighbouring code reads EntireData, EntireStyle and ConditionalFormatting, so the copy and move paths use a different set of names from the one the rest of the options handling uses.

I could add the old names back to the enum as aliases, but that keeps two sets of names for the same idea and leaves the ExcludeFormula mistake in place. Instead I will check Comments for the CopyNonScData argument, Styles for style copying and for the line-buffer shift before the style model moves, and ConditionalFormats for the IRangeSupport copy and move on ConditionalFormatting. I still need to look at the enum to make sure Styles covers what Style and DefaultStyle covered together. Otherwise a move could drop default styles or stop shifting line buffers.

The same renaming runs through the swap and move code in other files: FilterBar SwapRange/MoveRange, the CachedLinearRangeAxisManager helpers, and index Count checks. Those have to change at the same time. Tests should check that copying with only Comments carries comments but not formatting. Styles alone should copy and move styles with the line buffers. ConditionalFormats alone should move only the conditional formats. ExcludeFormula should no longer change what CopyNonScData copies.